The debug panel's saved high-score names and scores do not refresh cleanly. They should be rebuilt only when the other debug lists refresh, and should show the current saved entries once. That way the debug readout stays readable and matches the saved data.

The save-name section runs on every pass of this method. It loops over highScoreNames on the SaveGameInProgress component attached to wrdChk and writes any non-null entries into the panel. The letter lists work differently. They refresh only on the brdSpwn.tempDebugCheck trigger and start by clearing debugLetterList.text. Nothing ever clears debugSavedNames or debugSavedScores, so the loop probably keeps appending to stale text. The entries then repeat and pile up instead of showing the current high scores.

I'll follow the pattern the letter lists already use. I'll empty debugSavedNames.text and debugSavedScores.text next to the debugLetterList reset, and put the save-name loop behind the same tempDebugCheck condition. Clearing every frame and rebuilding would also work, but it means redundant string building on each frame. The null check on each name stays as it is. Where tempDebugCheck gets reset still needs a look, so the ordering holds. A test should store one name and score, set tempDebugCheck, wait, and check that the panel shows "ann". Because the update runs on the trigger, the wait probably has to be longer.